The BPoint card token callbacks misbehave when the web service call itself fails. Deleting a card can throw instead of telling the caller it failed. Adding or checking a card only looks at the response code and ignores a failed call. A transport error or cancelled delete should simply report failure to the waiting callback, so callers get a clean yes or no.

Each completion handler turns the async result into a callback. OnAddTokenCompleted and OnSearchTokensCompleted decide success only from args?.response?.ResponseCode being ResponseCode.SUCCESS, and never look at args.Error. OnDeleteTokenCompleted reads args.Result.ResponseCode directly. With the usual async completed-args pattern, reading Result after the call has faulted or been cancelled throws rather than returning something. So a network failure during delete probably surfaces as an exception in the event handler, and _deleteCardCallbackAction is never invoked. For add and search, a faulted call is judged only by what the response code says, with the fault itself ignored.

I'll make a non-null args.Error mean failure in all three handlers, checked before anything else on the args. For delete I also check that args is non-null and that Cancelled is false, both ahead of the Result read, so the short-circuit keeps it from throwing. Add still reports null, and search keeps passing true as its second argument. The comments should describe the new rule. Tests should raise each completed event with an Error set, and delete also with Cancelled set. They should check that delete and search report false, that add reports null, and that nothing throws.